When the posting-scheme lookup is asked for one kind of scheme, KIF or KUF, it returns the wrong rows. Asking for "active only" also drops real schemes. As a result, the e-SLOG invoice import and other screens cannot find a vendor's scheme, including one just saved through the scheme screen. The lookup should return schemes of the requested kind, and it should never hide existing schemes.

PopulateLookUpShemaAll filters the cached schemes (cacheSchema) through a DataView. When SamoAktivne is set it adds "SH_AKTIVNO <> 0". When Vrsta isn't -1 it adds "SH_SHEMA = Vrsta". The doc comment reflects that reading. The scheme screen, however, saves the kind into SH_AKTIVNO, 0 for KIF and 1 for KUF, and the imports match on that column. SH_SHEMA holds the posting's description text. So the kind filter compares a text column to a number, and the "active" filter throws away every KIF scheme. That is probably why a freshly saved KIF scheme never appears.

I'll move the kind filter to "SH_AKTIVNO = Vrsta" and drop the active filter altogether. No column marks a scheme as closed, so there is nothing honest to filter on. I'll keep the SamoAktivne parameter so callers still compile. Renaming it or changing its semantics would ripple through callers that still need a look. The doc comment has to be rewritten so nobody restores the old mapping. With both filters off, the filter list is empty, and String.Join gives an empty RowFilter, which the DataView handles as before. A test should save a vendor scheme through the scheme screen, reload it through Refresh_Sheme, and check that the import lists it under its kind.